For integer parameters measured in seconds, other than the two refresh timeouts, the BACnet object's min and max are scaled by 60 but the default value is not. The default therefore sits in a different unit than its own range, and can even fall outside it. The default should use the same scaling as the range.

In the Seconds branch, tmpBacnetObject.MinValue and MaxValue are parameter.MinValue and MaxValue multiplied by 60. DefaultValue, however, is set to the raw parameter.CurrentValue, and the comment says this on purpose. So a parameter with range 1..30 and current value 5 gets a range of 60..1800 and a default of 5. That default is below the minimum and in the wrong unit, and a client reading the object sees inconsistent values. The fix is to multiply CurrentValue by 60 as well and update the comment to match, rather than undoing the scaling of the range, because the range scaling is what the code and comment say is intended.

The else branch and the refresh timeout exclusions stay as they are. Whatever converts written values back from BACnet probably divides by 60 already, so it likely needs no change, but I should check that. A test should build a seconds parameter with a 1..30 range and a known current value, and assert that the default is the current value times 60 and lies within the scaled range.